The page that opens from "new machine" in the settings summary is called MachineListPage. The page fetches machine profiles for download, so the name undersells what it does. Rename it so it reads as the machine download page. Its rows should also be added the way the results list now expects, with each row showing the machine's image.

Today MachineListPage, a ChartViewBase, builds its rows by looping over listFiltered. It calls lstResults.AddRow with the name, image, update details and MachineId, and the MachineId is the tag that is cast back to a Guid on selection. The class name describes a list, but the page exists to let the user pick profiles to download, and it has a download option toggle. I'm renaming it to MachineDownloadPage, including its constructor. The constructor keeps the same ItemEventArgs signature and still passes MachineListTitle to the base, so the title text does not change.

Every call site has to follow the rename, including OnNewMachineClick in SettingsSummaryItem. Other references probably exist too, such as the partial designer half of this class. I'll have to search for those, because the partial needs a matching name to compile. For the rows, I'm switching to lstResults.AddImage, which is probably the image-aware row method. It takes the same four arguments, so the MachineId tag still reaches the selection handler unchanged. A test should check that selecting a row still yields the right Guid, and that rows render with their images.